The server now opens its WCF services for clients (login and the main host with pushed data) and sends notices, but the test fixture cannot exercise any of this. It starts the service with the shipped WCF port, so parallel or repeated runs can collide. Nothing in the tests listens for the notices, and the database has no notice settings that would make the server send any. The fixture should give every test run a private WCF port and a local listener for notices. Tests should also be able to push any data into the graph, not only the prepared transaction packet.

The fixture builds a private environment per run. It finds a free loopback port with a probe TcpListener and writes it into the graph's source in a copy of the shipped config. It points the config at a fresh PostgreSQL database named with a GUID, creates that database, and starts PSServer3Service. Its dispose stops the server, restores the config file and drops the database. The config's ServerPort is left as shipped. Now that StartServer opens PSServiceHosts on ServerHost and ServerPort, every fixture would bind the same fixed port.

I'll reserve a second port with another probe, held open alongside the first so the two can't get the same number, and keep it as WcfPort. I'll write it into ServerPort so the WCF tests can build their net.tcp addresses from it. There is still a small race between stopping the probe and the server binding, but that risk is already accepted for the data port.

For notices I want a real receiver rather than a mock. A UdpClient bound to loopback on port 0 is simple and its socket lives as long as the fixture. After creating the database I set the notice parameters through CreateParamManager. NTFSenderServer becomes 127.0.0.1 plus the UdpClient's port, and violation notices are switched on with a dummy address. NTFStartTime is set equal to NTFEndTime, probably so that the notice time window doesn't filter out whatever hour the test runs at. That needs a check against how the window is evaluated. The parameters have to be set before StartServer so the server reads them. The UDP socket must be closed in dispose, after the server has stopped.

The test source filter only exposes a helper that builds a transaction packet. I'll add a public Send(PSData) that forwards to SendData so tests can inject arbitrary records, for example ones meant to trigger a violation. Tests should pin down that a login over the real binding succeeds with the right password and faults with a wrong one. They should also check that a registered client receives pushed packets, and that a violation produces a datagram on Notices.